In PlacedTile's tileX and tileY getters, the tiles-per-row count sits in a local called num. That name says nothing, even though the comment above it explains the arithmetic. Readers should see at once that the value is the number of columns in the texture. Behaviour must not change.

Both getters divide texture.width by grid.x to get the number of cells per row and store it in num. When that count is 0, because the texture is narrower than one cell, they return 0. Otherwise tileX returns tile % num and tileY returns tile / num. The comment's example is a 128-wide texture with 16-wide cells, giving 8 columns, so tile 19 sits at column 3, row 2. The logic is right. The only problem is that num hides the meaning. I'm renaming it to columns in both places, in the declaration, the zero guard and the division or modulo. This is the same kind of cleanup as olPos becoming oldPosition and timb becoming scrollBarWidth elsewhere.

I'm not pulling the shared computation into a helper property. That would change structure beyond a rename, and keeping the two getters parallel makes the intent clear. Since this is a pure rename, any test should simply pin the existing results: tile 19 with 8 columns gives (3, 2), and a texture narrower than one cell gives 0 for both.